The killhim_right character's route transitions misbehave when the same transition is triggered more than once before its animation finishes. Each trigger schedules another end-of-transition callback, so the matching right_to_*_end handler can fire two or more times, often at the wrong moment relative to the animation that is playing. Each transition should finish exactly once per run, however often its trigger arrives while it is still in progress. This should hold for all seven destinations: room, station, bakery, restrant, point, port and boy.

The switch in killhim_right enables the Animator, plays the matching "killhim_right_to_*" clip, and calls Invoke on the matching end method with a fixed delay: 2.7f for room and bakery, 2.2f for station, 4.1f for restrant, 3.6f for point, 5.2f for port and 3.1f for boy. Nothing checks whether that end callback is already scheduled. If this branch runs again while a transition is underway, probably because the calling method fires repeatedly, Unity queues a second Invoke and the end handler runs twice, the second time partway through or after the clip.

The smallest fix is to guard each Invoke with IsInvoking on the same method name, so a callback that is already pending is not scheduled again. I could instead call CancelInvoke and reschedule, but that would push the end time back on every repeat trigger and could keep delaying it. A state flag would need resetting inside every end method. The IsInvoking guard keeps the first deadline, needs no new fields, and leaves the end methods alone.

The anim.Play call still runs on every trigger. Whether replaying the clip mid-transition is acceptable still needs a look; I am leaving that unchanged and only stopping the duplicate callbacks. The method name strings must exactly match the ones passed to Invoke, or the guard silently does nothing. A test should trigger the same case twice within its delay and check that the end method runs once, at the first deadline. It should also check that triggering the case again after the end method has run schedules it normally.